When the installer's unpack step fails partway, for example because the extraction throws after the temporary folder was created, pressing Try again skips unpacking entirely. The retry then runs against a folder that is empty or incomplete and fails again with a confusing error. A retry should unpack again whenever no earlier run finished unpacking. It should still reuse the files once one run has completed the unpack, so retries stay fast and the folder is cleaned up as before.

Right now the install worker decides whether to unpack by checking `tempDir == null`. But `tempDir` is assigned before `Directory.CreateDirectory` and before the extract call runs. If extraction throws, `tempDir` is already set. The next Try again treats that as "already unpacked" and goes on to use files that may not be there. Being assigned is the wrong signal. What matters is whether an extract ran to the end. I'll add a separate `unpacked` flag and set it only after the extract returns, just before the "[OK] … installation files unpacked" log line. The condition becomes `!unpacked`.

I keep the existing `tempDir` on a retry instead of making a new GUID folder each time. That way a failed attempt doesn't leave a stray folder behind, and Cleanup still deletes the one folder when the form closes. So the path is created only if `tempDir` is null. `Directory.CreateDirectory` is fine on an existing folder. Whether extracting over a half-written folder overwrites files cleanly still needs checking in the extract routine. The other setup form has the same logic and needs the same fix, including its comment.

The test should mimic an unpack that stopped partway. It sets `tempDir` to an existing, empty folder with `unpacked` still false, then calls StartInstall. The test needs to pin down that the run unpacks into that folder instead of skipping the step.